The protobuf write routines for the route and tile DTOs guard every optional string, byte array, sub-message and repeated list with an awkward shape: an `if` whose null branch is empty, followed by an `else` that does the real work. It reads like unfinished code and makes each field block harder to scan than it should be. I want each of these guards restated as a single positive check on the value being present. The bytes written for any input, including null versus empty strings, arrays and lists, must stay exactly the same.

Every optional field in these serializers follows the same template. The code pulls a member into a local such as `val` or `list`. It tests `val == null` with an empty body, and then puts `ProtoWriter.WriteFieldHeader` plus the matching write call in the `else`. This happens for the route's `name`, `displayName`, `point` and `stage`, the `linked` string, `startDisplayName` and `targetDisplayName`, the package's `stile` list and `route` sub-message, the tile's `image`, `enrichment` and `roadpoint`, the enrichment's `type` and `parent`, and the road point's `connection` list. The empty branch does nothing. All it does is make readers wonder whether something was meant to go there.

The fix is the plain inversion, `val != null` or `list != null`, with the existing body kept as the if-block. The closing braces already line up, because the old `else{` block closes where the new `if` block closes. So only the two opening lines of each guard change, merging into one.

I considered other routes and decided against them. Pulling the repeated pattern into a helper would mean a generic writer taking field number, wire type and a write delegate. That brings an allocation or indirection into hot serialization code and changes the structure far more than a readability cleanup justifies. I also considered expanding `WriteString` calls to skip empty strings, which would change behavior. The existing comments say plainly that an empty string and an empty image array are still written as zero-length fields and read back as empty, not null. That must keep holding, so the only test is against null, never against length.

The edge cases are all about null versus empty. A null string or byte array emits no header. An empty one emits header plus zero-length payload. A null list and an empty list both emit nothing, as the comment on `point` notes, and the enumerator loop over an empty list writes no headers either way. For the `route` sub-message, a null value writes no field at all. `StartSubItem`, the recursive `Write` and the token close only run when it is non-null. The comment says the reader then leaves the target's existing `route` untouched, and that stays as it is. The `ReferenceEquals(obj.GetType(), expected)` type checks and the non-optional scalar fields sit outside these guards and are untouched.

Nothing else should need to change. The reader side and the field numbers stay as they are. I should still scan the rest of the file for any remaining `== null) {` followed by `}else{` that I missed, so the style ends up consistent.

For testing, the strongest check is a byte-for-byte comparison of serialized output against output captured before the edit, over a set of fixtures. One fixture has every optional field null. One has empty strings, an empty `image` array and empty lists. One has populated values, including nested tiles with road points carrying connections, inside a package with a route. Round-trip tests should then confirm three things. Empty strings and arrays come back empty rather than null. Null and empty lists both come back the same way. A null `route` leaves a preset value on the target object alone.